The sheet size limits (last column index 16383, last row index 1048575) are written out separately in many places: column ranges, cell shifting, page breaks, row shifting and calc-chain clearing. Some places use a private constant and others use bare numbers. All of them should use one shared definition, so the limits cannot drift apart and the intent is obvious.

In CT_cols a private MAX_COLUMN of 16383 bounds the column range lookup, where sx < 0, ex < sx or ex > MAX_COLUMN returns null. It also bounds the insert shift, where a col whose internalMin + count passes the limit is removed and the others have their max clamped to it. Other code has its own copies as literals: cell shifting compares against 16383, row shifting and the CalcChainClear call use 1048575, and page breaks use both, for the position check and for the break's max attribute. I am moving these to XlsxShared.MAX_COLUMN and XlsxShared.MAX_ROW, and I am not keeping per-class privates. That way every call site reads the same source. The private constant in CT_cols goes away.

Behaviour should not change. The values stay the same and the comparisons keep their direction (>, not >=), so the edge cases stay put. A col ending exactly at 16383 is still kept, and a row at 1048575 is still kept. A test should pin those boundaries: a column range up to 16383 resolves while 16384 returns null, an insert shift drops cols and cells that pass 16383, and a break's max gets the right limit for each mode. I should still search the project for any stray 16383 or 1048575 literals.